When a self-stab is cancelled, the knife is drawn back and removed, but the wound stain stays on the slime sprite. It remains as a leftover blood mark after the ability is gone. Cancelling should clean up the wound along with everything else the ability put on the sprite.

In OnDestroy, after Restore(), the code destroys the knife, the eyes, and each of the arms and hands by hand, because they hang off the slime sprite and not off this object. The comment treats the wound stain like the hilt, glow and aura, as something that goes away on its own. That is wrong for the wound. The hilt and glow go with the knife, and the aura is a child of this object, but the wound probably sits on the sprite like the knife does. Nothing destroys it, so after a cancel a "Wound" child is left on the sprite.

I could reparent the wound under the knife so it dies with it. But it is a separate visual, and the knife's scale changes as it comes in. The simpler fix is to null-check and destroy woundStain next to the knife, and move it into the hand-destroyed group in the comment. The test should hold long enough for the wound to show, then cancel, and assert that the "Wound" child is gone.